The stores test for purchase and sale invoices covers too little. It saves a purchase of 10 pieces and a sale of 3, checks that the balance is 7, and reads the sale back. It never exercises a second unit of measure, a line discount, an added expense, whether the invoice entry balances, updating a saved invoice, deleting one, or refusing a line that has no price. Regressions in any of these would pass unnoticed. The coverage should reach all of them, and the check for an unbalanced entry should be available to every test fixture.

Today PurchaseAndSaleMoveTheBalanceAndReadBack works almost entirely through SaveInvoice. It saves purchase 101 of 10 units and sale 102 of 3, then asserts a balance of 7. It opens the sale with FrmMaterialsInvoice and checks the line, a net of 12 and the entry lines "201 12 0" and "209 0 12". Last, it confirms that the material cannot be deleted from the chart. The unit conversion, discount, expenses grid, update path and delete path of the invoice form are never touched, and nothing checks that the purchase entry sums to zero.

I want the purchase driven through the form itself, so the test takes the same paths a user does. I set the material's second unit to a carton of 12 with a cost of 60 and make it the default purchase unit. Then I type a count of 2 and a discount of 10, and put 15 in ColExAdded on the first row of DgvExpenses. Typing into that cell fires no event, so I call DgvExpenses_CellEndEdit myself. The figures are easy to check by hand: 2 × 60 is 120, less 10 % is 108, and the expense brings it to 123. After saving, the detail row should hold input 2, output 0, unit 2, net 108 and a null note. The header's InvoiceTaxValue and the expense row's AddedValue should both be 15. TxtRecordNum should be back at "+", which tells me the form has reset for a new invoice.

For the entry I need an unbalanced check, and RemitTest already has a private Unbalanced(Kind, Id). It sums ExchangeValue and requires more than one line, so an entry with one line or none does not pass as balanced. A second copy in StoresTest would drift from the first, so I move it into CompanyDatabase as a shared function and delete the private one. That only works if the fixtures reach CompanyDatabase's shared members the way they already reach Value, which is worth checking.

Next is the update path. Browsing back should bring up "P1 Invoice water" with the unit "Carton" and the same 123 net. That shows the unit and the expense are reloaded, not only the line. If I change the count to 3 and save again, the detail should read input 3 and net 162 (3 × 60 less 10 %), and the entry should still balance. The input is stored in cartons, so the stock should be 36 pieces. After the sale of 3 the balance becomes 36 − 3. Deleting the sale should remove its detail lines and its entry of kind 102, and bring the balance back to 36. This keeps the ending where a material used by a document still cannot be deleted, because the purchase remains.

Separately, a line whose material has no price should be refused with getLanguage(955), and no invoice row should be written. I compare the count of Tb_Material_Invoice before and after, rather than a fixed number, so that invoices left by other tests do not matter.

The test leans on helpers: Invoice, FirstLine, TypeIn, Run, Browse, Clicked, N and C. I need to confirm that each exists in the partial class or a shared base and behaves as I assume. In particular, TypeIn must raise the grid's edit events and Browse must land on the last invoice. The test's name changes to say it also updates and deletes, and the comments above it and in the sale block change to match.